The use-Krine form opens the wrong UI. It asks the UI manager for the shared common item-interactions window instead of its own, so the form's bindings are probably not on the object it gets back. The form should open its own dedicated UI. This also follows the project-wide move of the item-related interface namespaces to their new home.

Right now Show(IItemActionData, IItemModel) calls UiManager.OpenArbitraryUi with Uis.CommonItemInteractions. It then fetches UseKrineBindings from that instance. Those bindings belong to the Krine form, so opening the generic interactions UI is probably the wrong prefab. I'll point it at Uis.UseKrine. The Uis entries are being renamed across the item custom action forms and the item custom actions popup: DestroyItemRune becomes DestroyRune, TransforItems becomes Transfor, GiftAnItemSimple becomes GiftAnItem, ItemCustomActionsPopup becomes ItemCustomActions. So UseKrine should match that scheme and exist in the Uis definitions. That still needs a check.

The usings move at the same time. The Inventory interfaces now live in Prividex.Code.Modules.UI.Inventory.Abstractions. ItemCustomActionForms, ItemWorks and ItemWorks.Item now live under Common.Abstractions.UI. MessageDisplay stays under Common.Interfaces. Every form that references these has to change together or the build breaks. A test should open the Krine form and assert that the instance carries UseKrineBindings. Hiding the form and closing it on an empty item list should stay as it is.